In the test bench class `Banco`, looking up an item by label and listing the visible labels each repeat the same rule for which scene objects count as items on the current page. The two copies can drift apart, so lookups and listings could disagree. The rule should be stated once and used by both.

Right now `Voce` scans `Scena.Oggetti`, takes each object's `Modulo` component, and returns the first that is non-null, has a matching `LABEL`, and sits at `transform.position.y > 0`. The label-array property runs the same scan with the same null and height checks, then sorts by x. The "y above zero" check means the carousel has moved the item up onto the page, but that meaning is written twice and explained nowhere. If one copy gets changed, say a different threshold, `Voce` could find an item the listing leaves out, or the reverse.

I'll move the filter into one private enumerable `Moduli`, with a short comment saying what y > 0 stands for. `Voce` then becomes a `First` on label, and the listing becomes an order by x. The behaviour stays the same: `First` still throws when no item on the page matches, and items at or below y = 0 stay hidden from both. A test should check that `Voce` fails for a label whose item has not been raised, and that the listing returns raised items in left-to-right order.